The local holding the parsed custom timer settings in the problem manager settings control is misspelled as "customerTiners". The name reads as a typo and suggests "customer" rather than "custom" timers, which confuses anyone reading the code. It should be renamed so it says what it holds, with no change in behaviour.

The control parses three settings strings with MtUtils: disabled types, auto-fix types and custom timers. The custom timer result is stored in a local called customerTiners. Inside the loop over managers it is searched with FirstOrDefault for the entry whose Item1 matches manager.Type. Its Item2 is used if present. Otherwise the code falls back to the default step from Const.GetDefaultTimerStep, divided by 1000 and rounded. The name is simply a typo. "Tiners" is misspelled, and "customer" does not match the ProblemTypesCustomTimer setting it comes from.

I rename it to customTimers, which follows the disabled/autofix style nearby. I change both the declaration and its single use in the loop. The variable is local, so nothing outside this method depends on it, and the rename can change neither the lookup nor the rounding fallback. No new test is needed. Any existing tests on timer step selection should pass unchanged, and the build should confirm there is no leftover reference.